The controllers are hard to read in places. Variable names are misleading or cryptic, such as a field called "paid" that holds the setup agent client, or single letters like "d" and "o". The DNSSEC check compares the resolver status against a bare 0, and an exception type is written out in full. I want clearer names and named values, with no change in behaviour.

In the certificate tools action, the code reads the resolver's JSON and sets DnssecVerified only when "Status" equals the literal 0 and the "AD" flag is present and true. A missing flag counts as not verified. The comment explains the 0, but the code does not. I want the comparison to use a named status, SiteDnsStatus.Resolved, so the meaning sits in the code. That constant must equal 0, or the check changes meaning, so I need to confirm its value before relying on it. A local constant would also work. A shared name probably fits better if other DNS code compares the same status, but that still needs a look.

In the catch filter, I want to shorten System.Text.Json.JsonException to JsonException. That only works if a using for System.Text.Json is in scope, which is likely since the code already parses with RootElement. I must also check that no other JsonException, such as Newtonsoft's, could bind instead. Otherwise parse errors would escape the filter. The other controllers get renames only, such as paid to agent, profile to profiles, and d/o to domain/overview. A test should pin down the DNSSEC rule: status 0 with AD true verifies, while a nonzero status or a missing or false AD does not. It should also check that malformed JSON still lands in the handled catch.